Dialogs that fetch their text in their constructors can come up with missing labels and titles when nothing has set up the string lookup first. Any text request should just work. This file should also refer to the instrument identity types by their current namespace.

Today GetString passes the static name, assy and rm fields straight to AcquityResources.GetString, so it only works after someone has called Initialize. The new sample-manager volumes dialog, and probably other forms, call Resources.GetString for their title and labels while they are being built. If those run before Initialize, the lookup gets an empty name and no assembly. I'd rather make GetString call Initialize with the executing assembly itself than make every form remember to do it. I still need to check that Initialize is cheap and harmless when it runs again. It must not reset the manager or replace an assembly that a caller passed in earlier. A test should create a form whose constructor fetches text before any explicit Initialize and check that it gets the real strings.

The IdentityInfo and Identity types are now used unqualified in Talrelor.ACQUITY by the new dialogs, so I'll drop the UsageMonitoring import and the fully qualified names on the identityInfo field. Any other file that still imports that namespace probably needs the same cleanup.